The hatch cover loads view no longer fits the dialog service and the view model it works with. Its confirmation and warning prompts call message-box methods by names the dialog service does not use. The fatigue and strength radio buttons still drive a wave-load rebuild through properties and a method the view model no longer relies on. The view should confirm and warn through the dialog service's current calls. Switching between fatigue and strength should set the analysis type on the local loads model and refresh the load cases offered in the combo box, so the choice actually changes what the user can pick.

Today the hatch cover loads view asks for confirmation through m_dialogService.ShowYesNoMessageBox and warns through ShowOkMessageBox. Its fatigue handler sets _hcLocalLoadsVM.PressureAnalysisType to PressureAnalysisType.F, clears STL_DRL_WaveLoads, then calls Intitialize_STLDRL_WaveLoads with HullGirderLocalLoads. The strength handler does the same with PressureAnalysisType.S. The view model now keeps the analysis type on LocalLoadsModel.pressureCalcType. Its initialisation sets that to PressureAnalysisType.Strength and then calls GetLoadCasesForComboBox. The radio buttons should follow that same path rather than a separate wave-load rebuild.

For the dialogs, I use IsConfirmed with MessageBoxButton.YesNo and keep the result == true check. I use ShowMessageBox for the warning, still with OK and Exclamation, and the captions stay as they are. In both handlers I set LocalLoadsModel.pressureCalcType to Fatigue or Strength before calling GetLoadCasesForComboBox, because the listing probably reads the type. I could keep the clear-and-rebuild on STL_DRL_WaveLoads, but that no longer matches how the constructor builds state. Two ways of filling the data would drift apart.

The order matters: the type must be set before the load cases are listed again, and the comment should say so. The cast of DataContext to HatchCoverLoadsViewModel still gives null for any other type. That behaviour is unchanged, and the comment keeps noting that it throws. The hull girder loads view gets the same edits so both views agree. I still need to check that GetLoadCasesForComboBox replaces the combo list rather than adding to it, since the old code cleared the list first to avoid duplicates. A test should check that toggling fatigue and then strength leaves pressureCalcType at Strength and a combo list with no repeated entries. It should also check that the confirm prompt returns true only on Yes.